The leaderboard fails to open when the cached scores text saved in player preferences is corrupt or in an outdated format. It should skip the bad cache and carry on as if nothing was cached. Separately, friends removed from the chat client should not linger in the local friend list.

On startup the view reads downloadedScoresText from PlayerPrefsWrapper and, if it is non-empty, parses the first line as a ScoreReplay with LitJson and then calls DoFilling. The parse result is never used, so it only acts as a check. That check throws on malformed JSON and aborts the method. I'll wrap the parse in a try/catch. On any exception I'll reset downloadedScoresText to empty, and I'll call DoFilling only when the text is still non-empty. Code further on in the method, such as the coroutine restart, still needs a look to confirm it copes with the empty string the way it does on a first launch. I'm not rewriting the stored pref here; the next successful download probably overwrites it.

In the friends cleanup, RemoveFriends gets friends.ToArray(), but the list keeps its entries afterwards. A later call would then remove the same names again, or they would be treated as still added. I'll clear the list right after the call. A test should seed the pref with garbage text and check that DoFilling is not reached and nothing throws.